The snapshot progress dialog's "close automatically when done" choice is read and saved through old GetAutoQuitDialogBox/SetAutoQuitDialogBox accessors on the project options. It should use the same project-level progress option style that reporting now uses, so the user's choice still persists between runs.

Today SnapshotOperation sets m_pd.AutoQuitDialogBox when it is set up. It does this by calling ComparisonApp.GetCurrentProject().GetOptions().GetAutoQuitDialogBox(). In OperationHasFinished it writes the dialog's value back through SetAutoQuitDialogBox before disposing m_pd. The project is being moved to property-style options. Report progress already reads and writes Options.HideReportingProgress, and filtering has moved to a separate Filter object. So snapshot progress should get its own Options.HideSnapshotProgress rather than share a single auto-quit flag. That way the two dialogs keep independent choices. The one-shared-flag approach the old accessor suggests would tie them together.

The read-then-write-back flow stays the same. Only the storage location changes. Other callers of GetOptions() or the auto-quit accessors still need a look. I also need to check that an existing saved setting still loads into the new property. A test should confirm that toggling the checkbox in one snapshot run is restored on the next run and leaves HideReportingProgress unchanged.